The Android Twitter and Facebook callbacks in FrontEnd pass the raw result or error string from the plugin managers into the DPGame handlers. Those handlers are being made parameterless so that one set of handlers can serve every platform without each platform's payload format leaking into game logic. Today the Android wiring passes those arguments, so it no longer matches and stops compiling. The Android event hookups should call the DPGame handlers without arguments while still reacting to the same events as before.

Right now FrontEnd subscribes to TwitterAndroidManager's loginDidSucceedEvent, loginDidFailEvent, requestSucceededEvent and requestFailedEvent, and to FacebookAndroidManager's authDidFailEvent, dialogDidSucceedEvent, graphRequestDidSucceedEvent and dialogDidFailEvent. Each subscription is an anonymous delegate taking a string, and each one forwards that string to a DPGame handler such as OnTwitterLogin(result) or OnFacebookDialogFailed(error). The handlers on the DPGame side are changing to take no arguments. So every one of these forwarding calls now has too many arguments, and the Android build breaks.

I am keeping the delegate(string) wrappers and only dropping the argument inside. The events still raise a string, so a parameterless DPGame method can't be subscribed to them directly. The wrapper is the adapter that discards the payload. I am not changing the event signatures either, because those belong to the plugin. authDidSucceedEvent and dialogWasCancelledEvent already subscribe DPGame.OnFacebookLogin and OnFacebookDialogDidntComplete directly. They stay as they are, though I should confirm their delegate types still match those methods after the DPGame edits.

Dropping the string means error text no longer reaches DPGame. Before I remove the parameters I need to check that nothing in DPGame showed or logged it. Any iOS or other platform wiring that calls these same handlers needs the same adjustment. A useful check is to build the Android target, then fire each manager event with a dummy string and confirm the matching DPGame handler runs exactly once. graphRequestDidSucceedEvent and dialogDidSucceedEvent should both still end in OnFacebookDialogCompleted.